Several batch checks read batch values through generic accessors, GetBatchStatus, GetBatchUnit and GetBatchType. Their names do not say which SIKB1000 batch field they return. Because of this, it is hard to confirm that the acceptance check, the filled-row rule and the label and subsection logic judge the right field. The definition, plan and protocol screens already refer to the volume situation, the method and the protocol by name. These helpers should read those same fields explicitly, so that the checks agree with the screens and can be reviewed.

Today `IsStatusAccepted` takes a status from `GetBatchStatus`. It returns true when that value equals an encoded constant or when `IsPlaceholderValue` accepts it. The validation routine reads `unit` from `GetBatchUnit`. It fails when `ParseDateSafe` returns `DateTime.MinValue` for the start or end time. It also fails when there is no filled row and `IsSupportedUnit(unit)` is false. The subsection counting and the label refresh take `batchType` from `GetBatchType`. On the definition screen, the value `IsPlaceholderValue` judges is the volume situation. On the plan screen, the value `IsSupportedUnit` judges is the method. The protocol codes are compared against the protocol. So each generic call should become the SIKB1000 accessor it stands for: `GetSIKB1000BatchVolumeSituation`, `GetSIKB1000BatchMethod` and `GetSIKB1000BatchProtocol`.

I am calling the named accessors directly rather than keeping the generic wrappers. A wrapper still hides which field is read, and that hiding is the problem I am fixing. The comment about waiving the filled-row minimum names `GetBatchUnit`, so it has to say "method" instead. The other `DrillingHelpers` parts also use these old accessors, or unclear helper names, for the method, the protocol and the material: the definition check and the print summary. They should switch in the same way so that every screen judges the same fields. Any remaining callers of the old names still need a look.

Tests should cover three cases. `IsStatusAccepted` returns true for a batch whose volume situation is a placeholder value. Validation still passes with zero filled rows when the method is one that `IsSupportedUnit` accepts, and fails when the method is empty or unsupported. The subsection count and label texts follow the batch protocol. A missing start or end time must still fail validation whatever the method is.